On the Manage My Fleet page, a carrier can add a driver or delete one after a confirmation pop-up, but cannot change an existing driver's details. Each driver row should offer a way to edit that driver on the same page used for adding drivers. That way, mistakes no longer mean deleting the driver and adding them again.

Today FleetDriverPresentationModel wraps a DriverResult with the carrier name and one command. It takes the page-level DeleteDriverCommand and rebinds it as a parameterless Command that executes the outer command with the row itself. The row template can then bind straight to DeleteDriverCommand without passing a command parameter. Editing needs the same per-row binding, so I give the constructor a fourth argument, an edit command, and wrap it the same way into an EditDriverCommand property. Copying the delete pattern keeps the row XAML consistent. The alternative, binding to the page view model with a relative source, would be harder to read.

ManageMyFleetPageViewModel builds the edit command. It navigates to AddNewDriversPage and passes row.Driver under "Driver", and it passes the command to every row it creates. Four other pieces still need work. The row template needs an edit control. AddNewDriversPage's view model probably has to read "Driver" to prefill its fields and update the driver instead of creating one. Every other caller of the constructor must now supply the extra argument. A test should check that running a row's EditDriverCommand invokes the outer command with that row as its argument.